If no Wiimote can be connected, the splash program does not carry on cleanly. The error text is put in a loose text box that probably never appears, and setup continues as if the controller were present. A failed connection should show a clear message, and the program should stay usable with the mouse alone.

Right now the constructor catches the exception from wm.Connect() and puts e.Message into a new read-only TextBox, then calls Show() on it. A TextBox is not a form and is not added to any window, so the user probably never sees the message. After that, construction carries on to the report-type setup on a Wiimote that never connected, which is likely to throw or misbehave. Later, startRumble calls wm.SetRumble unconditionally. I'll show the message in a MessageBox, set wm to null so "no controller" is an explicit state, and return from the constructor. That skips the Wiimote-only setup that follows.

The early return is only correct if nothing after the catch is needed for mouse splashes, so I still need to check the rest of the constructor. With wm null, startRumble has to return at once instead of failing, and it no longer blocks for 250 ms. I also need to look for other uses of wm, such as stopRumble or the change handler. A test should construct the program with no controller and check that no exception escapes, the message is shown, mouse splashes still work, and startRumble returns at once.